The incident browse form no longer compiles cleanly. The short names it uses for the incident entity are ambiguous or resolve to the wrong type. The form should refer unambiguously to the business entity so the list and the delete action keep working.

Today BrowseIncidents declares its Incidents field as a list of Incident. In the delete handler it also types the looked-up item as a plain Incident, which it then passes to NorlaVio.BusinessLogicLayer.Incidents.Delete. The name Incident probably now matches more than one type in scope. That could be another class with the same name, perhaps in the UserInterface namespace, sitting next to the BusinessEntities using. The compiler either reports an ambiguity or binds to the wrong type. The fix is to qualify the name as BusinessEntities.Incident in both places. I could alias the type with a using directive instead, but the sibling forms fix the same kind of clash by writing the namespace inline, so I'll stay consistent with them.

The delete path itself should stay as it is. It still reads ID from the focused row, where a null value converts to 0. It calls FindByID, and it writes the audit entry only when Delete reports success. Other forms need the same kind of inline qualification, including the incident edit form (for the BusinessLogicLayer Incidents class rather than the entity) and the form holding the incidents list, along with the clashes on Tips, DocManagement and JobStatuses. A clean build is the main check. After that, deleting a focused incident should still remove it and write the audit entry.